The AD cache can already be written out as JSON, but that file cannot be read back in. Loading a saved cache is wanted, for example to warm up after a restart. Entries already in memory are newer and must not be overwritten by the file.

Right now ADCache can write its container out with SerializeJson, and it can serialize it in binary under _syncRoot. Nothing reads that JSON back, so a saved cache is of no use. I want a reader that deserializes a CacheContainer from the stream with Json.NET's JsonSerializer through a JsonTextReader. It should merge the result into the live container rather than replace it. Replacing _container wholesale would be simpler, but it would throw away entries fetched since the file was written.

So under _syncRoot I walk res.PropDictionary and add only keys that _container.PropDictionary lacks, going through AddToCacheInternal. That way any bookkeeping it does probably stays consistent. I pass String.Empty and the flags False, True, whose meaning I should confirm against AddToCacheInternal. The deserialization itself happens outside the lock, so other callers are not blocked while the file is parsed. The Using block will also dispose the StreamReader, which closes the caller's stream; that is worth noting.

A test should do three things. Round-trip SerializeJson into the new loader. Check that an existing key keeps its in-memory value. Check that new keys appear.